This file imports many namespaces it never uses: HotDesign, RemoteControl messaging, IDE channel, host extensibility, client view models, data model, helpers and attached properties, plus a Border alias. It should compile without pulling in namespaces it does not need, so it stays buildable on its own.

Today the file opens with a long block of usings, closed by a `#pragma warning restore 105` that re-enables the duplicate-using warning. Many of them point at Uno.UI.RemoteControl.* and Uno.UI.HotDesign.* namespaces, and it also aliases `Border` to `Uno.UI.HotDesign.EmptyBorder` when `USING_TOOLKIT` is not defined. If I am right that nothing in the file uses these, each one is still a dependency the file must resolve. I am trimming the list to the Microsoft.Extensions.Logging, Microsoft.UI.Xaml, Uno, Uno.UI and Uno.Toolkit.UI imports and the `IPoint` alias. The `#if !USING_TOOLKIT` block stays in place but ends up empty, which does no harm.

The risky edge is the `Border` alias. I still need to check that no code here names `Border` expecting `EmptyBorder` in the non-toolkit build. Without the alias it would resolve to the XAML Border or become ambiguous. Related pieces also change: a partial of the generated `__Generic_…` resource class now declares its base-URI constant, and another file adds `using Uno.UI.Helpers.Xaml`. A useful check is to build both with and without `USING_TOOLKIT`.